After I send a join request from a guild info cell, the guild does not show up in my requested-guilds list. If it was already there, it disappears. The cached requested list should gain the guild I just applied to, flagged as requested, so the tab stays correct without a refetch.

On a successful join request, Cell_GuildInfo disables GuildJoinRequestBtn and patches the GuildManager caches locally. It sets IsRequestJoinStatus on the matching entry in GuildNew_AllGuildList, then looks the guild up by GuildInfo.No in GuildNew_UserRequestedGuildList. When it finds an entry there, it removes it. That is the wrong way round. A fresh request should add the guild, and the comment above the block says "removed" too. The result is that the requested tab never lists the new request, and a guild that was already listed drops out.

I'll flip the condition so that the cell only acts when the guild is missing from the requested list. In that case it sets IsRequestJoinStatus to true on _GuildInfoData.GuildDataInfo and adds that object. If the guild is already listed, I leave the list alone, which prevents duplicate entries. I'll also fix the comment. The added object is probably the same instance as allData, but I still need to check that. A test should request a guild that is not yet requested and confirm it appears once with the flag set. A repeat request should not duplicate it.